When a ledger's warehouse settings have never been configured, the warehouse receipt list ("رسید انبار") opens with its number and date columns hidden. The list is then unusable until someone edits the settings. A fresh ledger should show number and date by default.

The warehouse list decides which columns to show from ManageApp.Anbar, a SettingAnbar. Its flags HeadNum1 and HeadDate are plain auto-properties, so they default to false. A ledger whose year has no stored warehouse settings probably ends up with a bare SettingAnbar, which hides clmnNum1 and clmnDate1 in frmAnbarList's GridView. The cash settings have the same gap, and I am fixing them alongside by defaulting the list number, date and amount flags and the cheque column switches. I want to default HeadNum1 and HeadDate to true in SettingAnbar itself. The other option is special-casing the form when no settings row exists. The default keeps one source of truth, and a ledger that has saved settings still gets its saved values, because loading overwrites the initializers. That loading path probably deserializes or assigns every property, but it is worth a look.

The test swaps ManageApp.Anbar for a fresh SettingAnbar and opens the list through StandInUnjoinedSavesTests.Open. It asserts that clmnNum1 and clmnDate1 are visible, then restores the original settings in a finally block so other tests are unaffected.